The Tiro script no longer compiles. It still uses enum member names that the shared Torre and Inimigo types no longer define: the "no special" tower value and the ground location. The special-attack check and the cannon splash damage need to use the current names so the project builds and these behave as before.

In Tiro, aplicarAtaqueEspecialInimigo returns early when the shot is not special or when torreEspecial equals Torre.TorreEspecial.nenhum. aplicarDanoTiroCanhaoInimigos damages only enemies within 1.5 units whose localizacao equals Inimigo.InimigoLocalizacao.Chao. Both names are stale. The enum members appear to be renamed across the project: Guia compares against Torre.TorreTipo._invalido, and Meteoro and Soldado compare localizacao against Inimigo.InimigoLocalizacao.Terra. So I'll make the same substitution here. TorreEspecial.nenhum becomes _invalido, and InimigoLocalizacao.Chao becomes Terra.

The intent of both checks stays the same. Non-special or sentinel towers skip the special effect, and only ground enemies take cannon splash. The distance bands (0.5, 0.6–1.0, and so on up to 1.5) stay as they are. I still need to confirm that TorreEspecial really has an _invalido member and that the sentinel means the same thing it did before. A test should check that a canhao shot damages a Terra enemy nearby and skips a non-ground one, and that a special shot whose torreEspecial is _invalido applies no special effect.